Store price resolution picks the wrong source. When a product record belongs to the store being viewed, what the user just entered should decide the price. Instead, the stored flag and stored price decide, so edits for the viewed store are ignored. Records from other stores get it the other way around. Prices should resolve correctly per store.

The method sets isUseDefaultPrice to true up front. It then branches on whether storeID equals storeViewID. If they are equal, it consults the stored useDefaultPrice and stored price. If they differ, it falls through to enteredUseDefaultPrice and enteredPrice. That is inverted. The entered values only make sense for the store currently being edited, while a record owned by another store should keep its stored settings. The fix is to flip the comparison to inequality and leave both branch bodies as they are. Swapping the bodies would do the same thing but moves more code for no gain. The comment above the check needs rewording to match.

The example in the else-branch comment uses storeID "1" and storeViewID "2". That contradicts the branch once it handles matching stores, so it should read "1" and "1". Tests should cover both directions. With equal IDs and enteredUseDefaultPrice false, the method returns enteredPrice with isUseDefaultPrice false. With unequal IDs, the stored flag and stored price win. Callers that depended on the old inversion probably need a look too.